The continuous-reset targets on the pet screen's reset tab don't work. Opening the settings from that tab shows five bars (vital, attack and the rest), but moving them changes nothing, and there is no way to send the chosen targets to the server. The bars should share a pool of 10 points. Raising one bar should take the excess from the other bars, starting with the first. Each bar's value label should show its current value. Clicking anywhere outside the settings should close them and send the targets as a "设置连续" reset request for that pet.

Right now the reset tab of the pet screen handles the plain reset and the "替换洗档" replace button, which sends a Proto_CS_PetResetBase with KUid, Type and Index. The settings button on m_Com_PetRefRandom opens m_Com_PetReRandomTips, and that holds the per-stat bars such as m_Com_SettingPetBar_Vital and m_Com_SettingPetBar_Atk, each with a slider m_USld_SettingBar and a label m_Txt_Value. From what I can tell, nothing stops the five sliders from adding up to more than 10. Nothing reacts to a click outside the panel either, so the targets are never sent. The fix is to hook the sliders' change events to a redistribution step and add a close-on-outside-click path that sends the request.

When a slider is raised, the overflow above 10 comes out of the other bars in order, first bar first. Scaling the other bars down evenly would feel less predictable and is harder to check. In the test, vital is set to 6 and then attack to 7. Attack is not the first bar, so the 3 of overflow comes from vital, leaving vital at 3 and attack at 7. Vital's label must read "3" after the other bar moved. This means the label has to update whenever the value is changed programmatically, not only on direct drags. Changing a slider inside the redistribution fires that slider's own change callback, so I need a guard against re-entrant redistribution.

For the outside click, the tips panel needs a per-frame check while it is open. It watches for a mouse press and closes when the press is not over the settings. Probably it should hook the same UpdateBeat that HotfixEntry already dispatches for hotkeys, rather than add a full-screen blocker object. On close it hides the collector's gameObject and sends LSSPROTO_PET_RESETBASE_FUNC with Type "设置连续", Index 0, and the per-stat auto fields (VitalAuto, StrAuto and the others). It should unsubscribe once closed so that later clicks don't send the request again. I still need to check what the test input stub reports for the pointer position, so that "outside" works in the headless test.

In the test file, the helper that fakes Ctrl plus a key becomes a general press of any set of keys or a mouse button. The existing Ctrl+P pet-panel test then passes LeftControl and P explicitly. It still needs a look whether other callers of the old helper exist elsewhere in the file.

The new test should pin down several things. Opening the settings from tab 5 works. With sliders given the prefab's max of 10, setting vital to 6 and attack to 7 leaves labels reading "3" and "7". A Mouse0 press then hides the collector, and exactly one message is sent: LSSPROTO_PET_RESETBASE_FUNC with KUid "pet-target", Type "设置连续", Index 0, VitalAuto 3, StrAuto 7. The screen closes at the end, matching the existing tests.